The marble worker statement form still calls the helper classes under their old Velrato names, for both the wage-permission check and grid printing. Other forms are moving to the Sila names. This form should follow the same naming so it stays consistent and keeps compiling and working as the helpers are moved over. Its behaviour should not change.

In FrmMarbleWorkerStatement, the authorization path first runs RequireCurrentAuthorization if one is set. Otherwise it asks VelratoMarbleRuntime.CanViewWages and throws UnauthorizedAccessException when that returns false. The print path builds a VelratoReportFrameInfo. Its title comes from VelratoGridPrint.TitleFromCaption(Text), and the preview goes through VelratoGridPrint.ShowPreview on GridControlStatement. The same move appears in the supplier price list, production tracking, exam and nisba forms, where VelratoGridPrint, VelratoOrderWorkflowSql, VelratoOrderWorkflowHost and VelratoDimensionTags are renamed to their Sila forms. So this form should be brought in line.

I rename only the call sites, to SilaMarbleRuntime and SilaGridPrint. VelratoReportFrameInfo keeps its name, as in the other forms. I could add Velrato aliases instead, but that would leave two names for the same thing. The throw message, the date arguments and the totals stay as they are. I still need to check that SilaMarbleRuntime exists and exposes CanViewWages with the same meaning. A test should pin down that a user without wage rights still gets the exception when no override is set. It should also check that the print preview still shows the caption-derived title and the totals.